A journal or note that is read and taken before saving should be gone again when that save is loaded, just as a picked-up key already is. Each saved object needs to find all of its values on load, even if it was destroyed before the save.

Today the save loop in SaveManager calls OnSave only when the Saveable, cast to MonoBehaviour, is not null. For a destroyed Unity object that check is false, so the object never writes its values into save.SaveDir. Only its SaveInfo, with ObjectDestroyed set, ends up in the infos dictionary. On load, that object's OnLoad probably looks for values that were never written to this save's folder. For a picked-up key that seems to work, but a journal taken before the save is probably not removed again. My fix is to call OnSave on every registered Saveable, destroyed or not, and keep recording SaveInfo as before.

The risk is that some OnSave implementation touches Unity members such as transform or gameObject, which fail after destruction. Every implementation still needs a look so it relies only on plain fields. The pickup test should grow to cover a journal: take LockerKey and GroundedNoteJournal, save, rebuild the scene, load, and assert that both are gone and the locker key is still held. The diary prompt test also needs a looser check, because the random switch in the graph can leave the prompt unchanged.